Only the LP module and the life calendar sheet are tested for showing "No name defined" when the name list is empty. ParentsHealth, Marriage and X_FrameFinder can regress unnoticed. I want one test that checks all five modules report the missing names.

Today the "no names" behaviour is tested in two separate places. MainFormTests checks Form_LPModule and LifeCalendarTests checks Form_CreateLifeExcelSheet. Each one writes an empty name list, shows the form inside MessageBoxes.Run and expects exactly one "No name defined" text. Form_ParentsHealthModule, Form_Marriage and Form_X_FrameFinder probably show the same message when there are no names, but nothing tests it. So I'd rather collect the whole behaviour in ModuleTests than add three more near-copies scattered across files.

I'll loop over the five forms and share a single MessageBoxes. Each form is shown and closed in turn. Then I assert that the collected texts equal five copies of "No name defined". That pins down two things: the modules show the box five times in total, and none of them shows a different message. The old separate tests need to be deleted so the check isn't duplicated. One thing still needs a look: Close replaces the Using blocks, so I should check it disposes the forms well enough for the test run.